The cash tests each open the day's register in their own way, repeating the balance table and the lookup of the opening number. The payment-of-invoices tests should open it the same way the other cash tests do, so that how openings are set up and numbered can be fixed in one place.

Right now Abrir in CobroFacturasTests builds a DataTable with the CodForCobro, CodMoneda, Cotizacion1, Cotizacion2 and Importe columns. It adds one cash row of "50.000", asserts that AperturaCaja.RealizarApertura succeeds for the date "10/11/2026", and then reads NUMAPERTURA from CAJAAPERTURA by NUMCAJA. CajaTests built the same five-column table, and so did DiaCaja's Saldo. Openings depend on the document numbering, which DiaCaja now prepares with NumeracionApertura. Each copy can drift, and so can each lookup of the opening number.

I'm replacing the body with a single call to the shared CajasDePrueba.Abrir. I pass it emp, the register, the same 1 that went to RealizarApertura, the date, and a Saldos(emp, efectivo, "50.000") table. I'm not making a shared copy of this method, because the point is one opening routine for every cash test. I still need to check that the shared helper asserts the opening succeeded and returns NUMAPERTURA, as the local code did. The existing CobroFacturas tests should then pass unchanged, with the opening found for this register.